The method that discovers installed browsers by scanning the App Paths registry key never closes the registry keys it opens. Neither the App Paths key nor any of the per-browser subkeys is ever closed. Each call to the browser lookup leaves those handles open until the garbage collector happens to finalize them. The lookup should release every key it opens, both when the caller enumerates all the browsers and when the caller stops partway. The list of browsers it reports must stay the same.

GetBrowsers is an iterator. It opens HKLM's App Paths key, reads the subkey names, and for each name beginning with "Firefox", "chrome" or "IExplor" (ignoring case) it opens that subkey and yields a Browser built from the subkey's default value. The RegistryKey objects are never disposed. The parent key stays open for the whole enumeration and afterward. Each subkey opened inline is simply abandoned. The only cleanup is finalization, so repeated calls leak handles for an indeterminate time.

I'll wrap the parent key in a using block around the whole loop and open each matching subkey in its own using around the yield. Because this is an iterator, the compiler turns those using blocks into finally clauses. They run when the loop finishes, and they also run when a consumer disposes the enumerator early, for example through foreach with break or through First(). I prefer this to reading all the values into a list and closing the keys before returning, because that would change the method from lazy to eager. A using keeps the current shape and matches the contract I want to document in the comment. Each subkey stays open only across its own yield.

Edge cases stay as they are. If OpenSubKey returns null, or a default value is missing, the code throws as it does today, but the finally blocks still close whatever was opened. The names, prefixes and order of the results don't change, and callers need no edits. A test should check that the same browsers come back for a known set of registry entries. It should also check that taking only the first result and disposing the enumerator does not throw.